Free stars in Artifact Hunter and asteroids in Survivor move and slow down once for every player in the match each frame instead of once per frame, so they travel and decay faster with more players. Their movement should be independent of the player count: one drift step per frame, with every player still getting its own pickup or collision check.

Right now the code that advances free artifacts and calls UpdateAsteroids sits inside the per-player update. Each player's turn moves every free artifact by its velocity, shrinks each velocity component beyond ±0.3 by about 2%, and bounces it off the edges. In Survivor it calls UpdateAsteroids again. With two players, a star at velocity 2 ends a frame near 1.92 and has moved twice. The existing test's 1.9 to 1.99 range lets that pass. I'll gate only the motion on player == PlayerList[0], so it happens once per frame. Moving the drift out of the per-player loop would also work, but it would drag the pickup check along with it. Keeping the gate inside the loop leaves the per-player pickup checks where they are. The same gate applies to the Survivor asteroid call.

The tests should pin down exactly one step. A star at (640, 600) with velocity (2, 0) should land at X 642 with velocity about 1.96. An asteroid at (640, 360) with velocity (0.5, 0.25) should be at (640.5, 360.25) after one frame. The rocket-accuracy check still runs afterwards, so that test also shows asteroid updates still happen.